On the PvP rank reward info page, the competition ranking has two sub types, 1vs1 and 3vs3, and each should show its own reward list. Today both end up sharing one stored list for a given title tab. Whichever sub type is built first wins, so switching to the other sub type shows the wrong rewards. Players may then believe the rewards for a mode are different from what they will actually get. Each competition sub type should show its own rewards. The other ranking types should keep working exactly as they do now.

Right now `mRankRewardSlotDataDic` is keyed by a pair of `RankTabType` and `TabType`. `SetRewardSlotData` takes a `rankSubType`, but it builds the key without it. The comment there already admits the problem: two sub types of one rank type can never both be stored, and the first one added wins. For COMPETITION this means 1vs1 and 3vs3 collide under the same key. Whichever list is stored first is the one shown for both. The lookup in the `default` branch of the display switch has the same limit, because it builds its key from `mRankTabType` and `Type` only and ignores `mRankSubTabType`.

I want the sub type to become part of the key. I'll nest it, so the key becomes a pair of (rank type, sub type) plus tab type. That keeps the existing `KeyValuePair` style and avoids a new struct or tuple type. I could instead keep a separate dictionary just for competition, the way world boss rewards already have their own dictionary keyed by sub type. But that would mean another storage path and more branching, while the generic key already covers every rank type. With one dictionary and a wider key, the build path and the lookup path stay symmetric.

The tricky part is making sure the store side and the read side agree on the sub type. On the read side, I'll use `mRankSubTabType` only when `mRankTabType` is COMPETITION, and `RankSubTabType.ALL` for everything else. Other rank types may keep whatever sub tab was last selected, and that value shouldn't split their entries. This only works if the callers of `SetRewardSlotData` pass `ALL` for the non-competition rank types. I still need to check those call sites. If any of them passes a different sub type, the lookup will miss. It would then fall into the branch that stores and shows an empty list, and the page would look blank instead of throwing. I'll document the convention in the field comment so the two sides stay aligned.

Beyond that, the field declaration, the key built in `SetRewardSlotData`, and the key in the default display branch all need the new type. Any other place that reads `mRankRewardSlotDataDic` should get a look too, since a key of the old type would no longer compile. A test should build both competition sub types and check that 1vs1 and 3vs3 return different lists for the same tab. It should also check that a non-competition rank type still finds its list while `mRankSubTabType` holds something other than `ALL`. Finally, it should check that a pair that was never built still shows an empty list.